Searching for positions from this results window breaks. After a search, the recent-searches history is not saved: the entry is written under column names that the history table does not seem to have, so that step fails. Moving to another page of results can fail too, or show pages without their columns, unless the first reply happened to be empty. Re-running a search with the exclusion keyword box left empty sends its reply to a reader that does not follow the keywords of the request. Searching, paging and the 30-entry history should all work in this window, as they do in the others.

The history is kept in `dtblNewsearchConditions`. Both places in this form that update it look for an existing entry through `rly["keys"]`. They remove that entry if it matches `lblSearchTile.Tag`, then add a new row with `["value"]` and `["keys"]`, and finally trim the table to 30 rows. The sibling form does the same thing but uses `"Title"`/`"Tag"`. That mismatch tells me the history table is probably built in one shared place with a single set of column names, and each form guessed a different one. The sibling form is moving to `"SearchName"`/`"SearchConditions"`, so I'll use exactly those names here in both the first-search path and the re-search path. A `DataRow` indexer with an unknown column name throws, so the current code fails before the history is ever written. I still need to confirm where the history table is created, so that both names are known to match.

The paging handler builds its page table with `dtShowdgv.Clone()`. The comment on it assumes `dtShowdgv` already has the right columns from an earlier callback. The reply this handler reads carries its own fields, though, and `dtShowdgv` probably holds those columns only after an empty first reply. After a normal first reply, the clone may have none of the columns or the wrong ones, and writing into them by name fails. I could try to make `dtShowdgv` always carry the right layout, but that ties paging to whatever the first callback happened to do. I'd rather have the handler declare the columns it fills itself: "id", "职位", "单位名称", "hidunitName", "工作地点", "招聘人数", "截至日期", "工作年限", "学历要求", "薪资要求", "加入收藏夹". That keeps each page independent, and the sibling form is taking the same approach with its own column list.

The third problem is the search started when the exclusion box is empty. It attaches `client3_SeachJobInfoFirstCompleted`. That request now carries no exclusion keyword, and the reply should be read the same way as the other searches, based on the request's keywords. The load handler and the sibling path in another form now point at `clientKeyword_SeachJobInfoFirstCompleted`, so this path should too. The handler is still attached after the async call starts. I'm leaving that ordering as it is, since the comment there says completion comes back on the UI thread, but it is worth noting.

There are several edge cases. The remove-then-break loop must still stop at the first match, because removing a row during foreach would invalidate the enumerator. The cap of 30 has to keep working once real rows start being saved. An empty reply should still hide the loading control and leave the new page table empty without throwing. I also need to look for any other place that reads the history table or `dtShowdgv` using the old names.

For a test, I want something that runs the window against seeded data, such as the 12 postings in 深圳 with 工程师 in the title. The search should fill the grid. Paging should show rows with their columns filled in. The history should gain exactly one entry under `SearchConditions` matching the label's tag, and repeating the same search should not duplicate it. Re-running with the exclusion box empty should return the same set as the first search.